In the news management page, the click handlers for archiving, deleting, unarchiving and deleting archived news items read the clicked button's Tag into a local variable named `privilegeId`. These handlers work with news records, not privileges, so the name misleads anyone reading or maintaining the code. It suggests the code was copied from the privileges screen and invites mistakes. Please give the variable a name that matches what it holds, in all four handlers. Behaviour must not change: the confirmation texts and the dialog flow stay exactly as they are.

Each of the four handlers, `ArchiveButton_Clicked`, `DeleteButton_Clicked`, `PublishArchivedRecordButton_Clicked` and `DeleteArchiveButton_Clicked`, follows the same steps. It casts the sender to a WPF `Button` and turns its `Tag` into a string. It builds a `ConfirmChange` with a Czech description and puts the string into its `Value`. It then wires the confirm handler and `ConfirmChange_Cancelled`, and shows the form in `mainWindow.frameFormLoader`. The string is the news record's identifier, since the descriptions all speak of a "novinka", but the local variable is called `privilegeId`. That is probably left over from copying a privileges page. It is the only thing wrong here.

I'll rename the local to `newsId` in all four handlers and touch nothing else. Each variable is local to its method and is used only twice, once in its declaration and once when it goes into `confirmChange.Value`. So the rename cannot leak into the confirm callbacks, which read the value back from the `ConfirmChange`, probably through its `Value`. I also considered pulling the repeated block into one helper that takes a description and a confirm handler. That would remove the duplication, but it is a bigger refactor than asked for, and a plain rename is easier to review. The four confirm handlers can keep their names because they already describe news actions.

There are no real edge cases. The null risk of the `as` cast stays exactly as it is, and so does the `Tag.ToString()` call, because I am not changing behaviour. I should search the rest of this file for other `privilegeId` locals in news-related code and rename them the same way where they appear. Other files do not need to change, because local names are not visible outside their method.

No new test is needed for a pure rename, since the compiler confirms that every use was updated. If there is any UI-level check, it should show that clicking each of the four buttons still opens the confirmation form with the same description. It should also show that the confirm handler gets the same identifier that the button's Tag carried.